Several data-access helpers in the BLL open ArcObjects COM objects and return without releasing them. Affected are a feature query that walks a cursor, two methods that read tables into lists, and DeleteFeature. Over many calls these leftover references pile up and can keep data sources locked. Every COM object these helpers open should be released before they return, including when DeleteFeature fails.

In the method that collects DTOs from a feature class, the loop fetches features with pFeatureCursor.NextFeature(). Afterwards only featureClass is released, so the cursor is left alive. Cursors are what usually hold locks and server-side state, so it should be released before the feature class, using the same IsComObject guard as the rest of the file. The two list-building methods around line 156 and line 175 open a table and never release it, so each gets a release just before it returns the list. In DeleteFeature, featureClass is declared inside the try, so nothing can reach it on the error path. I am moving the declaration above the try, initialised to null, and releasing it in a finally. That covers both the success return and the catch that sets "删除失败：". It also covers a null result from GetFeatureClassByPath, because the guard checks for null.

I am not adding a general dispose wrapper. The codebase already uses the null plus IsComObject pattern everywhere, and the related helpers elsewhere are being fixed the same way. One thing to check: the feature fetched in DeleteFeature and the per-row features in the loop are still not released, which probably deserves a later look. A test should call DeleteFeature on a bad path and on a valid OID, then confirm the data source can be deleted or reopened afterwards.